On Mono, the technical debt overview control fails as soon as it tries to show its welcome page: its web browser has no rendering engine and so no document to write into. The overview should still come up there, with the welcome page simply left empty.

Right now the routine builds an HTML string, with a body background set to the panel's colour as #RRGGBB and the localized htmlWelcomeToTechnicalDebt text. It then calls WebBrowser1.Document.Write without any check. Where the WebBrowser has no engine behind it, as under Mono, Document is Nothing, so that call throws a null reference and the whole control fails to load. I could catch the exception, or skip the browser entirely based on a platform check. Checking Document for Nothing is narrower and states the real condition. It also covers any other host where no document exists, without guessing at the platform.

The welcome page then stays blank, which is acceptable because it is only an introduction. Nothing else in this routine needs to change. The new tests drive the Technical Debt node and look up the TechDebtOverviewControl in TechDebtOverviewPanel. Those tests probably run where no browser engine exists, so they should pin down that the overview loads without throwing.